The reprint and void tests in TenderTests seed invoices with ids such as INV-R9 and INV-V9. Those ids are probably not in the form the point-of-sale code and the test database expect for invoices in pos_ar_in, so the tests may pass or fail for reasons that have nothing to do with reprint or void. I want both tests to use invoice ids in the expected short form, matched everywhere the invoice is referenced. Then the tests check only the approval flow, the receipt that is printed, the voided status and the authorization records.

Both tests insert a row into pos_ar_in with a hand-picked var_id, status Open, a net of 5 and creator ADMIN. They then drive the sale screen as CASHIER. Reprint_WithApproval_ShowsTheReceiptAgain approves the admin check, picks the seeded invoice in the POS_INV_LIST grid, confirms, and asserts three things: one Crystal preview of POS_AR_IN.rpt, the invoice id as the only report value, and a pos_sys_auth_det row with int_id 190 recording ADMIN, CASHIER and "Asked". Void_RefusedWithoutApproval_WithItMarksTheInvoiceVoided refuses the first approval and grants the second. It asserts that the status is still Open after the first attempt and Deleted after the second, and that an int_id 180 auth row exists.

The ids INV-R9 and INV-V9 are the weak point. They probably do not match the form real invoice numbers take, so anything that reads or stores the id could trip on them: a prefix rule, a column width, or a lookup in the list dialog. If so, the test fails before it reaches what it means to check. I still need to confirm exactly where the long form breaks. The fix either way is to seed with short ids, A-R9 and A-V9, that look like real ones.

I could change the application to accept the INV- form, but that would bend production code to suit test data. The tests should adapt. The code does not suggest a shared helper or constant for these ids, and adding one for two tests would be more machinery than it is worth. I will replace the literal in place.

The main risk is consistency. Each test uses its id in several places. In the reprint test it appears in the InsertTable call, the grid selection predicate comparing r.Cells("var_id").Value, the Receipt.Value assertion and the var_salid filter on pos_sys_auth_det. In the void test it appears in the InsertTable call, both grid selections, the mid-dialog status read, the final status assertion and the auth lookup. If I miss one, First throws for lack of a matching row, or a GetTable(...)(0) index fails on an empty table, and the error points away from the real cause. The two ids must also stay distinct from each other, and ideally from any invoice the database already holds. A clash there would make the grid selection or the (0) row pick the wrong invoice.

This fits a wider tightening of queries that assume the first row is the right one. The shift tests likewise narrow their pos_shift_in_amt and pos_shift_out_amt reads with a var_cur = USD filter, so an extra currency row cannot shift what (0) returns. In these two tests, the id filters on var_salid plus int_id already play that role. Beyond that, I will probably check whether other test classes seed pos_ar_in with the INV- form.

The tests should still pin down the same behaviour under the new ids. Reprint must require approval, print exactly one POS_AR_IN.rpt preview for the chosen invoice, and log the 190 authorization with the approver, cashier and description. Void must leave the invoice Open after a refused approval, mark it Deleted after a granted one, and log the 180 authorization with approver and cashier. The new ids must not loosen any of these assertions.